The delivery-note search form for clients (frmRechBLClient) mishandles client delivery notes and client returns. Rows typed as client deliveries or as client notes to be returned are not treated as deliveries or returns. Their amount and quantity are not placed in the right columns, and they are left out of the expediter cost total. The unused amount column is not hidden when filtering on those types. They should behave exactly like supplier deliveries and returns.

Right now the form branches on TypeBonLivraison in two places. When it sets up the columns for the chosen typeBL, Livraison hides MntRetour and Retour hides MntLivr. When it fills each grid row, Retour puts totalPA in MntRetour, negates qte and subtracts totPa from totalPAExp. Livraison puts totalPA in MntLivr, keeps qte positive and adds to totalPAExp. The client types BLClient and blClientARetourner match neither case. So a client BL row gets no amount and no quantity and is missing from the running expediter total. Filtering by a client type also leaves both amount columns showing.

The simplest fix is to add BLClient to each Livraison case and blClientARetourner to each Retour case. I would rather not create separate client branches, because they would only repeat the same sign and column logic. Tout still falls through and keeps both columns visible. A test should load one row of each client type with known qte and totalPA. It should check that the BLClient row lands in MntLivr with a positive qte, and that the return row lands in MntRetour with a negated qte. It should also check that totalPAExp equals the delivered cost minus the returned cost, and that each filter hides the right column. I still need to confirm that the query feeding the grid actually returns client-typed rows.